The balloon pop-up timeouts in the tray code are written as hexadecimal numbers, so nobody can tell at a glance how long a notification stays on screen. Write them in plain decimal so the durations are readable and easy to adjust, with no change in behaviour.

Both places that show a Samples.FancyBalloon through notify_icon.ShowCustomBalloon with PopupAnimation.Slide pass the timeout as a hex literal. One is the new-message path that also calls save_message_history, and it uses 0x112a880. The other is the handler that shows either the last response or an empty balloon, and it uses 0x9c40 in both branches. Converted, these are 18000000 and 40000. The timeout is probably in milliseconds, which makes them roughly five hours and forty seconds. Hex hides that, so the long-lived new-message balloon and the short manual one are hard to tell apart when reading.

I'm only rewriting the literals in decimal with the same values. I'm not moving them into named constants or settings, because the goal is readability and a larger refactor isn't needed. The conversion must be exact, because any slip would silently change how long balloons stay visible. A test only needs to confirm that each call still passes the same timeout as before.